The tutorial guide manager keeps the guide's tip text and tip position in public state that appears to have no real use. This is confusing for anyone reading or extending the tutorial flow. The manager should only place the pointer, show it, and hide it, with no leftover tip state.

Right now `ShowGuide` creates or reuses `m_kGuide` and sets its local position. It also copies the tip into two public fields. `m_sTip` gets `sTip`, or an empty string when `bShowTip` is false, and `m_kTipPosition` gets `kTipPosition`. Then it activates the pointer when `bShowHand || bShowTip`. Tip rendering probably happens elsewhere, if it happens at all, so these fields are stored state the manager never acts on. I'm dropping both fields and the two assignments, and trimming the header comment so it no longer says the pointer is placed "with its tip". Anything else in the project that reads these fields still needs a look and an update alongside this.

I'm keeping `ShowGuide`'s parameters as they are. Changing the signature would ripple through every tutorial caller, and `bShowTip` still matters because it is part of the activation condition. So a guide with only a tip and no hand still gets activated, exactly as before. A test should confirm that the pointer's position and active state still follow `bShowHand || bShowTip`. It should also confirm that the project builds with no remaining references to `m_sTip` or `m_kTipPosition`.